The GSM signal icon in the main menu window fails to load when the program runs on a system whose directory separator is not a backslash. The bitmap paths are written with a hard-coded "\" between the Immagini folder and the file name, and the application folder returned by Percorso_Software() also gets a trailing backslash. On such a system those paths point at files that do not exist. The icons and other files under the application folder should resolve correctly on any platform the program runs on.

The signal-strength Select Case maps the percentage to one of Signal_00 through Signal_04. It builds each image path as Percorso_Software() followed by a literal "Immagini\Signal_xx.bmp". The disconnected-state code builds Signal_np.bmp the same way. Percorso_Software() itself appends "\" when the startup path does not already end with one. On a platform that uses "/" as the separator, the backslash is treated as part of a file name rather than a folder boundary, so Image.FromFile gets a path that does not exist. The comment in the case branch says a load failure is skipped, which leaves the old icon in place while the label still updates.

I am replacing every literal backslash with IO.Path.DirectorySeparatorChar, both in Percorso_Software() and in each Image.FromFile call. Path.Combine is the other obvious option, and it probably reads better. Concatenating the separator keeps the existing string-building style and the trailing-separator contract of Percorso_Software(), which callers probably rely on when they append file names. Mid(path, path.Length) compared against the separator char still catches a path that already ends in a separator, so we never get a doubled separator. Other hard-coded backslash paths elsewhere in the project, such as the INI and database paths, probably need the same check.

A test should start the form on the current platform and confirm that it reaches its initial state. It should also confirm that Impostazioni.ini is written and that Italian.ini, both found through Percorso_Software(), are read and written correctly, with the status-bar texts and saved baud rate coming through on a restart.